When a player gives up a combat, either by losing from the defeat dialog or by quitting from the settings, the daily-task progress made during that combat is lost. The server never hears of it. Events like making combos or objects should count toward daily tasks on the server too, matching what the client counted.

CancelCombat builds the payload for the server. It includes the stage, subStage, the lost flag and the recorded operations from cob.ExportOperate(), but nothing about daily tasks. The combat now counts each daily-task event at once on the player's DailyTaskContainer. It also keeps the arguments of every event per trigger type, and ExportDailyTask hands these over. So an abandoned combat updates the client's tasks while the server's copy of the player stays behind. The fix is to add the export to the data as "task", next to "oper".

I send the raw events rather than task counts, so the server can replay them through its own task processors on its copy of the player. The events arrive in order with their arguments, such as MakeObject with type and level or MakeCombo with the combo count. A replay counts none, though its export still holds its events.

The server side must accept and apply "task" on cancel; that still needs a look. A test should give up a combat after some combos and check that the cancel payload carries those events.